The Lights Out mini-game has no scene, so it cannot be started, played or tested. The game needs a board: a 5×5 grid of tappable lamps that switch between lit and dark sprites. It should run like the tic-tac-toe game, and level progress should be saved.

The scene registry in RegisterAll registers only the tic-tac-toe scene and the banner. Starting MiniGameLightsOut therefore has nothing to build. I'll add a LightsOut builder in the same style as TicTacToe. It creates a MiniGameLightsOut shell, puts a "Board" object at 384, 512 as the parent, and makes a "Lamp" prefab. The prefab starts on the lamp_off sprite and carries a tk2dButton, a 90×90 box for hits, and the Lamp component. Lamp reads its sprite in Awake, so the sprite has to be added before the component. The prefab approach matches the existing Engine.Prefab usage better than building 25 separate lamp objects here.

I'll record the lamp centres in a summary comment: columns at x 179, 279, 381, 485, 591 and rows at y 712 − 100·row. Tests tap at those positions. Those tests cover solving level one by tapping the corners and centre, laying out a stored level, leaving an unknown level dark, corner and edge toggles, and the skip flow returning to SceneBanner. Placing the lamps and handling taps happens in MiniGameLightsOut, which still needs a check against these coordinates.